The licence activation UI test sometimes fails for no real reason. It clicks "Lizenz aktivieren" once, right after the activation dialog appears. If the dialog is not yet taking input, the click is lost, the "Aktivierungsfehler" refusal never appears, and the test fails. The test should reliably reach the refusal and go on checking the rest of the flow.

Right now the test raises the "Strategie-Navigator Lizenzaktivierung" dialog, moves the mouse to 260,164 and clicks once. It then calls Window("Aktivierungsfehler"), which probably waits for that window. Everything after that depends on the one click landing: the check for "POST /api/activation -> 200", pressing Return on the refusal, and waiting for it to close. A dialog that is mapped but not yet handling input swallows the click, so the run stalls.

I'll wrap the click in a bounded retry instead of adding a fixed sleep. There are at most 6 attempts. Each attempt raises the dialog, clicks again, and then polls xdotool `search --name "^Aktivierungsfehler$"` every 200 ms for up to 10 seconds, keeping the first line of the output as the window id. The loop stops as soon as the refusal is found, so a responsive dialog gets exactly one click. Afterwards I assert the id is not empty, which gives a clear failure instead of a later xdo error.

One edge case is a slow first request that answers only after a re-click. That could mean two activation requests, but the Seen check only asks that a 200 POST happened, so it still holds. The rest of the test stays the same.